The test project reaches into private fields and methods of Main, PlaylistParser and other classes through reflection. It does this in many places, each written its own way. Some test classes keep their own private Get, Field or Call helpers with slightly different binding flags. Others spell out typeof(...).GetField or GetMethod lookups inline, including a hand-written parameter-type array for HandlePlaylistCompleted. The result is noisy tests and duplicated, inconsistent lookup code. Every test should use one common way to read a private field or call a private method, so the tests are shorter and behave the same.

In this playlist test file, the parser test reads the worker thread through typeof(PlaylistParser).GetField("mParseThread", NonPublic | Instance). It then joins that thread. The Main test fetches downloadView the same way. It also looks up HandlePlaylistCompleted with GetMethod and an explicit array of uint, int, string and string, and invokes it twice. The other test files repeat the pattern with their own Get, Field and Call helpers. HistoryJobTests includes Public in its flags. The playlist-parsing tests match Call by name and argument count, and so does HistoryJobTests.

I am moving all of this onto shared static helpers in TestProgram, which the tests already use for OpenMainWindow and PumpUntil. Field<T>(target, name) returns a typed field value. Call(target, name, params args) invokes a method. Both look the member up on the target's runtime type. In this file that turns the field reads into one line each. The two HandlePlaylistCompleted calls pass their arguments directly, so the MethodInfo variable goes away, and the System.Reflection using is no longer needed here.

The main risk is overload resolution. Matching by name and argument count, as the old helpers did, is simpler than an explicit signature. It does mean a second HandlePlaylistCompleted overload with four parameters would make the choice ambiguous. That still needs a look on Main. Boxing also matters: 77u must stay a uint and 0 an int, or Invoke throws on the argument type. The binding flags must cover everything the old helpers reached. HistoryJobTests matched public members too, so the shared Call should probably keep Public as well as NonPublic. Lookup on GetType() only finds instance members of the runtime type. That is fine while the fields live on Main or PlaylistParser themselves, but a private field declared on a base class would not be found.

The other test classes lose their private helpers at the same time. StartupJobTests can type the nested downloadQueue read as DownloadListStore. The playlist-parsing tests' Paste can move to a shared job-adding helper. The existing assertions are the check and need no change: the seen list ends as just task 1 after the stop, the join finishes within its 10000 ms wait, the sub-item titles, durations and video index come out as before, and the empty payload with 1005 still leaves the item Failed.